The game mode screen's code is hard to read and easy to break. It compares the player count through an unnecessary cast, copies the non-PvP button array into a local before looping, and wraps single event and log arguments in hand-built object arrays. The panel type names, including "CouchVersusPanel", are repeated as bare string literals in several places, so a typo or rename in one spot silently breaks panel switching. I want this cleaned up into idiomatic C# with no change in behaviour: the same panels open, the same buttons are enabled or disabled, and the same events fire.

Today the screen checks `(int)MonoSingleton<GameManager>.Instance.PlayerCount > 1` when it starts up, and if that holds it disables every entry in `NonPvpButton`. `PlayerCount_OnValueChanged` re-enables those buttons only when `PlayerCount.Value <= 1`, and only if the value has actually changed. `OnPanelSelected` switches on "TutorialPanel", "CampaignPanel" and "CouchVersusPanel" to decide which of the three panel objects is active, and it logs an error for any other name. It then sets `panelOpen` and dispatches `EGlobalEvent.OnMissionPanel` with true. `OnPanelDeselected` dispatches false. `OnPlayerGameModePanelClicked` passes the "CouchVersusPanel" literal to `OnPanelClicked`.

Nothing here is functionally wrong. The problem is noise and fragility. The same string appears in the switch and in the click handler, and nothing ties the two together. The explicit `new object[] { ... }` wrappers duplicate what a `params object[]` parameter already does. The local array copies add a variable and do nothing else.

For the strings, I'll use named constants for the three panel type names. A switch `case` label needs a compile-time constant, so these must be `const string`, not `static readonly`. If they are not declared in the class yet, I need to add them. The value behind `PlayerGameModePanelTypeName` has to stay exactly "CouchVersusPanel". Other callers, and possibly serialized UI event bindings, probably pass that literal into `OnPanelSelected` or `OnPanelClicked`, so I should search the project for the raw strings before I rename anything. I'm keeping the values and only naming them, because changing the values would be a data migration, not a cleanup.

For the event and log calls, I can pass `false` or `true` and `panelTypeName` directly. That only works if `DispatchAsync` takes `params object[]`, which the current array argument suggests but I should confirm. `Debug.LogErrorFormat` does take `params`. A single bool is boxed into a one-element array just as before. Dropping the `(int)` cast depends on `PlayerCount`'s type having an implicit conversion to int or its own comparison operator. If it only has an explicit operator, the line won't compile, and I'd compare `PlayerCount.Value` instead. I need to check that type. Indexing `NonPvpButton` directly in the loops behaves the same as the local copy unless the field is reassigned during the loop, and nothing in these handlers does that. The parentheses around the `Buttons[i].interactable` comparison are redundant, so I'll remove them.

The edge cases stay where they are. A player count of exactly 1 keeps the non-PvP buttons enabled. An unchanged value does nothing in the change handler. An unknown panel name still logs through the default branch and still sets `panelOpen` and dispatches true. I'm not touching the `i != 3` special case or the `< 2` condition in the button refresh.

A test should pin down the following. `OnPanelSelected` with each of the three names activates exactly the matching panel, and "CouchVersusPanel" still reaches the player game mode panel. An unknown name logs an error. `OnMissionPanel` receives a single boolean argument, true on select and false on deselect, which is what listeners unpack. With a player count above 1 at startup, all non-PvP buttons start non-interactable. A change handler call with a different value back to 1 re-enables them.